Profiles and settings written to the Easy Save files are never read back when the game starts. After a restart, saved profiles (names, cash) and settings such as FOV are lost, and the profile selection screen shows empty slots. Saved data should load at startup so that progress and preferences survive between sessions.

Today this manager only writes: it saves PlayerData encrypted with AES and SettingsData plain, and it keeps the save log. Nothing reads those files back. SteamStorage sees that a local ES3 file exists, logs "Should be loaded from local files", and does nothing more. So the slots that SaveDataManager builds keep their constructor defaults. I'll add a Start that loads each file into SaveDataManager's existing objects with ES3.LoadInto, using the same settings it was saved with: the AES settings for player data and the defaults for settings. Loading into the existing instances keeps the references other code already holds. Each load is guarded by ES3.FileExists so a first run is fine. Afterwards I call ProfileCreation.ShowProfileSlots so the slot names reflect what was loaded. This has to run before SteamStorage checks for the file, and that ordering probably still needs a look.

Other pieces go with this. The legacy SPrefs migration in SteamStorage should copy the old data into the slots and save it. Boost tokens must become per-profile copies, or loaded profiles would share one list. ResetProfile should clear its own save slot, and SettingsManager should read the fields it applies. Tests should cover a save followed by a restart, checking names, cash, enabled flags, slot labels and FOV, plus a reset that empties only its own slot.